The ground-spawning script is hard to read. The parameters of the helper that converts a sprite's bounds to world coordinates are cryptic two-letter names (sp, ho), its result array is called vec, and the tile loop names its spawned object in PascalCase with a needless float cast. Rename these so the code explains itself, without changing where or how tiles spawn.

SpriteLocalToWorld takes a Sprite and a GameObject, adds the GameObject's transform position to the sprite's bounds min and max, and returns the two corners as a two-element Vector2 array. The names sp, ho and vec say nothing about that. In spawnGroundBeneathPosition, each iteration offsets spawnAt.x by 0.36 times i, instantiates the "MidlleSquareTest2" prefab, and scales it. The instance variable is named SpawnedObject, which reads like a type. I'll rename the parameters to sprite and owner, the array to corners, and the instance to groundTile. I'll also drop the explicit float cast, since multiplying 0.36f by an int already promotes the int to float. The same cleanup is happening in HoleBehaviour, Spawner, GroundCheck and GroundBlock, so the naming style should match across them.

This is purely cosmetic. The arithmetic, the prefab path with its misspelling, the scale values, and the z of 20 all stay as they are. Renaming the prefab string would break Resources.Load, so I'm leaving it alone. The parameter renames only touch the method signature, but I still need to check whether anything calls SpriteLocalToWorld with named arguments. A quick test can pin that eleven tiles still land 0.36 apart, centred on spawnPosition.x, at the camera's y minus 10.